The production printout is missing information. The preview and print do not cover the full page range for the number of records, the production table has no production line column, and the supplies/equipment table has no equipment type. Operators need these on the printed sheet.

In the print routine, `printDoc.DefaultPageSettings` is assigned from `this.pgSettings` before a `PrintPreviewDialog` opens, but nothing sets a page range on its `PrinterSettings`. I want the range to run from page 1 to `cantidad_registros`, so the preview and print cover every record. I set `FromPage` and `ToPage` on `pgSettings` just before it is assigned, since that is the settings object the document actually uses. If `cantidad_registros` can be zero, `ToPage` falls below `FromPage`. I still need to check how that value is computed and whether the print handlers read the range at all.

The two `DataTable` builders define their columns by plain header strings. I add "Linea Producción" after "Total Batchs" and "Tipo Equipo" after "Total Equipo". Whatever fills rows into these tables probably needs a value for the new column in that position, and the page drawing may need room for it. Both still need a look. A test should confirm each table's column count and header order, and that the preview reaches the last record's page.